The bundle config extension no longer compiles. Its mesh-presence check calls BundleHelper.GetMeshes, and that name now resolves ambiguously because two BundleHelper classes are in scope. The build-validation checks should compile again and still report an object with no detectable mesh as an error.

The check builds a mesh list from GetRenderersIncludedInBuild(true) and adds an "Unable to detect object's mesh" error when the count is zero or less. The bare BundleHelper in that call now collides. The related files import both RaldaVio.SDK.Helpers and RaldaVio.SDK.Editor.Helpers, and each namespace appears to have its own BundleHelper. The Editor one is what the import-settings code uses for GetModelFiles. The runtime one is what the light-source check uses for GetCountComponent. GetMeshes probably lives on the runtime RaldaVio.SDK.Helpers.BundleHelper, so I'll fully qualify the call with that namespace.

I'm qualifying at the call site rather than dropping a using directive or adding an alias. The partial class spans several files that need both helpers, so this matches how the sibling files are being fixed. The behaviour of the check and the issue text stay exactly as they are. A test should confirm the file compiles. It should also confirm that an object whose included renderers have no meshes still gets the error, and one with a mesh does not.